The filter screen builds broken SQL when a box is only partly filled in. For the general code, certain code and document code filters, typing a From value without a To value, or text with no digits, still produces a BETWEEN clause with a missing bound. A collection box holding only commas, blanks or other non-digits, or one that starts or ends with a comma, gives an empty or malformed IN list. The query then fails. A range should only apply when both ends hold a number, and a list only when it holds at least one. Stray leading or trailing commas should not break it.

Each of the three filter regions works the same way. If the From box looks non-empty, it emits a BETWEEN clause from the cleaned From and To values. Otherwise, if the collection box looks non-empty, it emits an IN list from the cleaned collection text, keeping commas. The emptiness tests look at raw text, not at what survives cleaning. The general region checks `txtGeneral_From.Text.Trim()`. The other two strip spaces. The general collection check is plain `Text != ""`, so a box holding only spaces counts as filled. None of the checks looks at the To box.

So the cause is that the test and the value inserted are different things. `sOnlyNumber` probably drops everything but digits, and commas too when its second argument is true. A From of "abc" passes the check but inserts nothing. An empty To is inserted as nothing. Either way the clause reads "BETWEEN 5 AND " or "BETWEEN  AND 7". In the same way, a collection like ",12,13," or "," passes and gives "IN ( ,12,13,)" or an empty list.

I want the condition to test the exact string that goes into the SQL. The range branch will require both `sOnlyNumber(..., false)` results to be non-empty. The list branch will test the cleaned collection with leading and trailing commas trimmed, and insert that same trimmed string. I considered two other options. One is treating a lone From as a lower bound. The other is warning the user. Both would change the screen's behaviour more than needed. Falling through keeps the range-before-list rule the comments already describe, just with a stricter idea of "entered". One consequence is that a half-filled range no longer suppresses the collection box. If a list is present it is used, and if not, no filter is applied for that field. I will update the comments, which would then wrongly say only From is tested.

Edge cases: trimming commas handles the ends only. Whether `sOnlyNumber` collapses repeated inner commas such as "1,,2" still needs a look. Blank-only and punctuation-only boxes now count as empty in all three regions alike, which removes the inconsistency in the general collection check. Nothing outside these regions needs to change, because the three fragments are consumed the same way as before.

Tests should build the filter for each region and check the following:
- From "5" with an empty To, and From "abc" with To "7", give no BETWEEN clause.
- Both bounds numeric give "BETWEEN 5 AND 7".
- With a half-filled range, a filled collection is used instead.
- A collection ",12,13," gives "IN ( 12,13)".
- Collections of "," or only spaces give an empty fragment.